The PvE story-fight test sometimes fails on the result page check for GoldLb showing "300". The gold label counts up through a tween and can still hold an earlier value when the dump is captured. The test should wait for the final gold value so it stops being flaky.

Right now the test waits on WaitForDump with "FightPveResultPage(Clone)" and MoneyLb showing "68000". It then asserts on the returned dump that AssetLb, GoldLb and Desc have their expected text. GoldLb is a TransitionNumber label that counts up by a tween, so its final "300" probably lands a frame after MoneyLb is set. When the dump is taken on the frame where MoneyLb first matches, the GoldLb assertion can see an intermediate number and fail. The result page itself is fine; the test samples it too early.

I don't want to add a sleep or a retry around the assertion. WaitForDump already takes several patterns, so I'll pass the GoldLb "300" line as a third condition and drop the separate Assert.Contains for it. That way the returned dump is one where both labels are final. AssetLb and Desc keep their asserts against that same dump. A short comment should explain why GoldLb is a wait condition rather than an assert.